In the zones list, a zone's on/off option can be switched on but never switched back off. Tapping it again leaves it on. Tapping should reliably flip the value each time, whatever letter case the stored value uses, so users can undo a selection.

The ItemCommand on each zone cell compares cell.ItemValue to the lowercase string "true". It then writes back the capitalised "False" or "True". After the first tap the value becomes "True", which never equals "true", so every later tap writes "True" again. The value only flips from on to off when it starts out as lowercase "true". The real fault is the case-sensitive string comparison, not the values being written. I will parse the value with Convert.ToBoolean, which ignores case, and keep writing "False"/"True". That matches how the new general-settings view models toggle their flag cells. A case-insensitive string comparison would also work, but parsing as a bool states the intent and stays consistent with those view models.

Edge cases: Convert.ToBoolean on a null string gives false, so a missing value turns on. An empty or non-boolean string throws instead of quietly turning on, so I should check that zone items always hold "True"/"False" text. The using for the Generic use-case namespace probably is not needed in this file any more; I'll remove it and confirm the build still passes. A test should pin down that tapping "True" gives "False", tapping "true" gives "False", and two taps return the cell to its starting value.